When the saved C++ code's answer submission fails for the current save task, the code retries by forcing a snapshot answer. That retry can re-enter the same path and retry again, possibly without end. Retrying should happen at most once per failure. Separately, the save flow should stop overwriting the player's clipboard with the answer JSON outside the editor.

Today, after `builder.CommitForcely(AnswerSaveType.UserSaved)`, the code checks whether `saveTaskId == _preStartSaveCodeTaskId`. If it matches, it logs the error-answer message and awaits `ForcePrepareSnapshotAnswer()`. That method probably drives the same save-and-commit routine again. If the task id still matches on the nested pass, it calls `ForcePrepareSnapshotAnswer` once more, so nothing bounds the recursion. I'll add an instance field, `_isRetryingSnapshotAnswer`, and require it to be false before retrying. I set it before awaiting and clear it in a `finally`, so an exception or cancellation (for example through `exitClassTokenSource`) can't leave it stuck true and block every later retry. A nested pass that hits the condition while the flag is set falls into the existing `else` branch. I still need to check whether that branch is appropriate for a failed retry. Changing the task-id comparison would be the wrong fix, because the id legitimately matches during the retry.

The same method also writes the serialized cpp_360 JSON to `GUIUtility.systemCopyBuffer` unconditionally. That is a debugging aid, so I'll wrap it in `#if UNITY_EDITOR` and keep the `Log` call as it is.

A test should force a failing commit and assert that `ForcePrepareSnapshotAnswer` runs exactly once. It should also check that the flag is reset after the retry throws.